The job card data class carries duplicate accessors with unreadable hash-like names, such as m43a225f95722d6c5dc7f5fe6f7083dad. These sit beside readable equivalents. UI code such as the skill sheet title still calls the cryptic ones. The cryptic duplicates should go and every caller should use the readable accessors, so the code is understandable and maintainable.

_UpdateTitleLabel in GuiSkillSheetWindow builds the title from two parts joined by " - ". The first is the mode text, "$jobcard_031" when IsUseTickets is set and "$jobcard_012" otherwise. The second is the display text of the card's job name, fetched with getJobCard().m43a225f95722d6c5dc7f5fe6f7083dad(). In the job card class, that method and GetJobName both just return GetSoundName(). Likewise m293ab5c86c3157596fd9889d9de244b1 mirrors GetParentDispName, and m9704a55ee28a3e8d29373c1de3ceb1de mirrors GetSlot.

I'm deleting the three cryptic methods and pointing callers at the readable names. I'm not keeping the cryptic ones as forwarding shims, because two names for one value only invites drift. The title switches to GetJobName(), and the face icon in the battle pause button switches to GetParentDispName(). The title string stays identical because the returned value is the same. The compiler will catch any remaining callers, including any for the slot accessor, and those still need a look elsewhere. A test should check that the title still reads as the mode label, " - ", then the job name, for both the ticket and non-ticket modes.